The test suite duplicates its setup. Each test class either hand-loads dictionary tables in its own list or keeps its own copy of the console-capture helper, and the scene builders for the start tests are duplicated too. I want the tests to share one world setup and one capture path so they cannot drift from how the game actually starts.

Right now the DictTests constructor loads seven dictionary managers by hand: Level, Localization, GameConst, ShopItem, Item, MiniGame and DailyPuzzle. A comment says this is "as GameApp.InitDictData loads them". That list can fall out of step with the game. Other test classes already call GameWorld.Start(). So DictTests should call GameWorld.Start() too, which probably sets up the same dictionary data. I should check that it covers every table these assertions read, including localization text such as "level_summary_level_tip".

The same copy-paste shows up elsewhere. Several classes each keep an identical Capture that redirects Console.Out. Those move to GameWorld.Capture, and HomeAndSettingsTests keeps its "[Exception]" assertion on top of it. StartAndSdkTests should register scenes through Program.RegisterScenes rather than its private copies of BuildLaunch and BuildMain. I'm also dropping the mini-game entrance-cost fact from DictTests. DailyAndMiniGameTests already exercises paying the entrance, so it doesn't belong here. The remaining dictionary assertions should pass unchanged after the new startup.